A recorded telemetry file can be loaded, but once loaded its records just sit in one flat list. Nothing lets a replay view step forward or back through the aircraft data, jump ahead several records at once, or read a given record without losing its place. The first work-status record's settings also can't be read as named values. Each loaded record keeps its raw parameters but not its decoded value. Playback and tests need all of this to walk a flight log and show the aircraft's state at each step, with clean behaviour at both ends of the file.

Today `Load` reads the file and builds a fresh `TlmRcrd` for each source record. It gives the copy a `Params` array and sets `Type` from the source's `TlmType`. It copies `Utc` and turns the millisecond `Time` into seconds for `RealTime`, then appends the copy to `Data`. That is the whole API: a list, with no notion of position and no decoded value. The copy also stores its kind under `Type`, while the source uses `TlmType`. Any filter by kind has to know that mismatch. So I set `TlmType` on the copy, and I keep the decoded value too by running `StdTlmDef.Parse` on the source record. The record class probably needs `TlmType` and `Value` members for this, and `StdTlmDef.Parse` and `StdTlmDef.UavDataDef` must exist as I use them. That still needs a look.

For navigation I keep a single integer cursor plus the record it stands on. Kinds are passed as a `LinkDef.TlmType[]`, because aircraft data spans several kinds. A private helper filters `Data` by that array on each call. Caching one list per kind set would be faster, but a file is loaded once and read interactively, so the simpler filter is enough. The helper returns an empty list when `Data` is null, so every caller behaves before any load. A separate `LoadFile` wraps `Load` and resets the cursor to -1 and the current record to null. That puts the cursor "before the first step", and a reload never keeps a stale position.

The stepping rules are where care matters. A relative step moves the cursor by a signed amount. If the target index is below 0 or at or beyond the count, it returns null and leaves the cursor and current record untouched. The caller can then tell a refused step from a real one. Jumping ahead n is gentler: when the cursor already sits on or past the last record it returns null. Otherwise it clamps n so the cursor stops on the last record rather than failing. Reading by index never touches the cursor and returns null when out of range. The step count I expose counts only aircraft data records.

The first-status reader takes index 0 of the `EStd0` records and splits each parameter at its first '='. It skips any parameter with no '=' or with '=' at position 0. A value that `int.TryParse` accepts is stored as an int, anything else as text. With no such record it returns an empty dictionary rather than null.

Tests should load a small file and check the following. Stepping from -1 by +1 lands on index 0. Stepping back below 0 or past the end returns null and leaves `CurrentTlm` unchanged. Jumping ahead by more than remains stops on the last record, then returns null. Reading by index leaves the cursor alone. A reload resets the position. The status dictionary holds ints for numeric values and strings otherwise.